Taking screenshots in the game leaks memory. Each capture (the main screenshot, the change-role screenshot and the expression screenshot) creates a texture that is never freed, so memory use grows each time a player takes a shot. Separately, enlarging an image with the resize helper can read past the end of the source pixel array on the last row and column. This causes an index error, or wrong colours at the edges. Screenshots should release their temporary textures, and upscaling should work for any target size without going out of bounds.

The three capture routines each allocate a Texture2D, call ReadPixels and Apply, then encode it to PNG bytes, either with EncodeToPNG or with TheEncode. The texture is never used again, but nothing destroys it. In Unity, textures are native objects that the garbage collector does not reclaim promptly, so every screenshot leaves one screen-sized texture behind. Once the byte array exists the texture is no longer needed. I destroy it with UnityEngine.Object.Destroy right after encoding, before the file write, in all three places. I use the fully qualified name so it cannot be confused with System.Object. Destroy is deferred to the end of the frame, which is fine because nothing after encoding touches tex. Other capture paths elsewhere in the file probably need the same cleanup, and I still need to check them.

The resize code maps each destination pixel to a source coordinate, vCenter, and samples from aSourceColor. When the target is larger than the source, vCenter on the last row or column can land past the final source index. The nearest-neighbour path rounds vCenter, and the bilinear path takes Ceil of x and y for the right and bottom neighbours. Either one can produce vSourceSize.x or vSourceSize.y, one beyond the last valid index. On the last column that makes the wrong pixel from the next row get blended in. On the last row it indexes past the end of the array.

The fix is to clamp. For nearest neighbour I take the Min of the rounded value and size minus one. For bilinear I compute clamped ceilings, xCeilX and xCeilY, once, and use them for the TR, BL and BR indices. I keep Floor unclamped, since it cannot exceed Ceil. I could instead change how vCenter is computed, for example by scaling by (size-1)/(target-1). That would shift every sample and change the output of existing downscales, so clamping only at the edge is the less disruptive choice. The ratios xRatioX and xRatioY are still computed from the unclamped vCenter. At the edge both neighbours become the same pixel, so the lerp weight doesn't matter there.

One edge case: when the target is smaller than the source, the clamp never triggers and results are unchanged. For a 1-pixel-wide source, size minus one is 0, so every sample collapses onto that column, which is the right behaviour.

Tests should upscale a small known texture, such as 2x2 to 5x5, in both modes. They should check that no exception is thrown and that the last row and column equal the source's edge pixels. A downscale case should produce the same output as before. For the leak, repeated captures should not grow the count of live Texture2D objects.